The icon order settings screen ticks the wrong icons, or fails, when it opens. Stored icon positions do not have to start at 0 (the built-in set starts at 1), yet they are used directly as list item indexes. The screen should tick exactly the icons the user currently sees. That way, reordering and saving gives the user the toolbar order they expect at their next login.

In the IkonokSorrendje constructor, the checked list is bound to Adattar.DoGetIkonok for the current user. The loop then calls SetItemChecked(ikon.Pozicio, true) for every icon whose Pozicio is above -1. The old comment assumed that the positions read from the database are the list's item indexes. They are not: the built-in set numbers from 1, so each tick lands one row off. The last shown icon may even point past the end of the list. The list is sorted by position with shown icons first, and the loop walks the same sorted sequence. So the right index is the icon's place in that sequence. I keep a counter that increases for every icon, checked or not, and pass that to SetItemChecked. The -1 test for hidden icons stays as it is. The old comment needs updating, and the loop needs a new one saying what the index now means.

A test should open the screen as a fresh user who inherits user 1's icons. It should check that the grid columns follow the toolbar order, then drag the last icon to the front and save. After logging in again, the toolbar should show the new order, and user 1's toolbar should be unchanged.